In the two private lookups that decide, for a format index, whether a date is shown and whether a time is shown, the local table is named as if it maps an item key to an index. It actually maps a format index to a yes/no flag, and both methods use the same name for two different tables. That makes the code misleading to read and easy to mix up when someone edits one table and not the other. Each table should be named for what it answers. What either method returns for any index must not change.

`GetShowDateFormat(int index)` and `GetShowTimeFormat(int index)` each build a fresh `Dictionary<int, bool>` keyed 0 through 27 and return the entry for the requested index. The date table is true for 0–4 and 8–23 and false for 5–7 and 24–27. The time table is true for 5–7 and 22–27 and false everywhere else. So indexes 22 and 23 show both a date and a time. Both locals are called `dcItemKeyToIndex`.

That name is the problem. Nothing in either table is an item key, and the values are not indexes. The key is the format index passed in, and the value is a flag saying whether to show the date, or the time. Because the two methods share one identical name, reading them side by side gives no hint which table is which. Someone adjusting a format has to go back to the method name and the doc comment above it to know which flag they are flipping. I want the name to say what the table answers: `showDateByIndex` in the date method and `showTimeByIndex` in the time method.

The code invites heavier restructuring. The tables could become static readonly arrays, be built once instead of on every call, or collapse into a switch or a range check. I am leaving all of that alone. Each of those reshapes the data and carries some risk of shifting a value or a boundary, and the goal here is readability with zero change in behaviour. A rename of a local variable keeps every key, every value and the insertion order exactly as they are, so the review is trivial: the same 28 entries in each method, in the same order, under a clearer name.

Edge cases stay as they are. An index outside 0–27 still hits the dictionary indexer directly and fails the same way it does today. I am not touching that in this change. The overlap at 22 and 23, where both flags are true, is preserved. The return statements now read from the renamed locals and nothing else in either method body moves.

Nothing else needs to change. The variables are local to private methods, so no callers, signatures or other files depend on the old name. The method names, their `int` parameter, their `bool` return types and the doc comments describing true as show and false as hide all stay as they are. I should still search the file for any leftover mention of `dcItemKeyToIndex`, for example in comments. It is probably only in these two methods, but it is worth a quick check.

A test should pin the full mapping so that future edits to either table are caught. It should loop over indexes 0 through 27 and assert the expected date flag and time flag for each. It should explicitly cover the boundary points where the values flip: 4/5, 7/8, 21/22 and 23/24. It should also cover the overlap at 22 and 23, where both flags are true. Since the methods are private, this probably has to go through whatever public path consumes them or through reflection. Which route fits the project's existing tests still needs a look.